In the history screen's options scroller, icon items do not show an image that identifies what each one does. Each should show the picture for its option, the go-back entry or a unit's delete. The history-options test also picks options by position, but the scroller's order follows last usage. It should pick "AddAsFavourite" and "Delete" by what they are, so it stays correct when the order changes.

The test that marks a history entry as a favourite, deletes it and deletes a template picks options with "select ScrollerItemsListBox 0" and "... 1". It assumes index 0 is the favourite option and index 1 is Delete. The scroller's list follows the last usage, so those indices only hold by luck. The test helper `Choose` already finds an item by `Name`, but icon items show an icon instead of a name, so matching on name alone probably cannot find them. I want icon items to say what they are. `ListBoxScrollerItem` gets an `IconSource` that returns null when the item is not `IsIcon`. For an `ElementOption` it converts `Id` to an `AvailableElementOptions` name. Otherwise it looks at `OperationUnitItemSettings.ToDelete` and picks "RemoveUnit" or "GoBack". The result is a relative "../Images/<name>.png" image.

I prefer this over keeping hard-coded indices or a per-test lookup table, because the item's own icon is the identity a user sees. `Choose` can then also match on the icon's URI. I still need to check that a .png exists for every option name, including "RemoveUnit" and "GoBack", and that the item template binds an image to `IconSource`. The test should pin down that the options screen renders the ExportToExcel image, that choosing "AddAsFavourite" puts "(5)" into favourites, and that choosing "Delete" removes it. It should also check that a template's Delete keeps "Circle area" in place.